In the camera script, the FIRST/FAR/NEAR camera offsets and the follow speed are public fields, so they appear in the Unity Inspector. Values serialized on scenes or prefabs can silently override the defaults in code. These values should be fixed in code and no longer editable there.

Right now `cameraOffsets` (the three offsets labelled FIRST, FAR and NEAR) and `followSpeed` are declared public. Unity therefore serializes them, and whatever is saved on a scene or prefab wins over the initializers in the script. Editing the array or the speed in code may then have no effect until someone resets the component, and another script could also change them at runtime. `normalOffset` and `breakTimeOffset` are unrelated to this, and I leave them public as they are.

I am dropping the `public` modifier, which makes both fields private by C# default. A `[HideInInspector]` attribute would still let other code change them, so it is not enough. Making a field private breaks any other script that reads `cameraOffsets` or `followSpeed` through a reference, so I need to search the project for such uses and update them. Old serialized values left on the component should just be ignored. A check should confirm the camera uses the values in code for each mode.